Item ids are scattered through the GUI code as bare numbers: 1 for experience, 2 for money, 3 for crystals, 5 for tickets, and 10 as the base for hero reputation items with 99 as the top of the hero range. Readers have to lean on comments to know what each number means, and a change to any id would require hunting down every literal. I want these ids to be referred to by name from one shared place, with the main GUI, shop, diary, lottery and flying-icon code all agreeing. Behaviour must stay exactly the same.

Right now the main GUI subscribes to item-count change events by building names like "EventManager.ItemCountChanged." plus the literal 2, 3 or 5, and the matching handlers onMoneyChanged, onCrystalsChanged and onTicketsChanged read getItemCount with those same literals. onExpChanged and UpdateExpBar read item 1, and AnimateHeroReputation computes the reputation item as heroId - 1 + 10. The comments above these calls exist mainly to decode the numbers. Nothing is broken, but the meaning lives only in comments, and the subscription string and the handler's read must quietly stay in step.

The same literals recur elsewhere: the flying icon checks for 1, 2 and 3 and treats ids from 10 to 99 inclusive as heroes, converting back with item_id - 10 + 1; the shop window shows counts for 2 and 3; the diary window uses HERO_ORDER[i] - 1 + 10 for heroExists and getItemCount; the lottery window shows and charges item 5. So the fix is to refer to these ids by name everywhere, through named integer ids for experience, money, diamonds (the crystals currency), tickets, and the lower and upper hero bounds, all kept together in the item configuration class. I prefer plain named ids over wrapping each lookup in a helper such as a getMoney method, because the hero arithmetic and range checks need the raw bounds anyway, and a one-for-one replacement keeps the change mechanical and easy to review.

The values have to match exactly: experience 1, money 2, diamonds 3, tickets 5, hero minimum 10 and hero maximum 99. Because the event names are built by string concatenation, the constants must be integers so the resulting strings stay "...ItemCountChanged.2" and so on; otherwise the GUI would silently stop receiving updates from whoever raises those events. The hero conversion keeps its shape, heroId - 1 plus the minimum in one direction and id minus the minimum plus 1 in the other, so hero 1 still maps to item 10. I leave the lottery's price of 5 tickets as a literal since that is a count, not an id, and I leave the explanatory comments alone even though they still quote the numbers.

Beyond this file, the flying icon, shop, diary and lottery windows take the same substitution, and other places that raise item-count events or test the hero range probably need the same treatment; I still need to search the project for remaining bare 1, 2, 3, 5, 10 and 99 used as item ids, being careful not to touch unrelated numbers such as the 100-per-level reputation math.

A test should pin down that each named id equals its old literal, that the subscription strings for money, diamonds and tickets are unchanged, that the counter labels still show the right counts after a change event, and that hero id 1 maps to item 10 and back, with items 10 and 99 treated as heroes while 9 and 100 are not.